The patrol enemy script uses a private flag named `bullet12` to control whether a queued delayed shot may fire. The name says nothing about its purpose, so the attack timing is hard to follow. Give it a descriptive name without changing behaviour.

Right now the attack branch runs every frame while the sniper condition holds. Each time, it invokes Spark after 0.09 seconds, sets `bullet12` to true, and invokes delay after 0.8 seconds. delay checks the flag, calls BulletFire once, clears the flag, and then, going by its comment, clears any further queued calls to delay. So the flag only gates one bullet per arming. Nothing about it relates to the number 12, and a reader has to trace both methods to work out what it means. I'm renaming it `bulletArmed` to match the comment's own wording, "fire only one bullet per time it is armed," and updating that comment to use the new name.

It is a private field, so it is probably referenced only in this file. The three places in the declaration, the attack branch and delay are the ones to update, but I'll still search the project for `bullet12` in case it is referenced elsewhere. I'm not touching the timing or logic. A manual check should confirm the enemy still fires one bullet per armed delay, as before.